The monitoring window has no way to load point (target) definitions from a plain text file. Today targets cannot be brought in from the matrix screen, even though surveyors keep point lists as tab-separated files with a name, coordinates, height and a note. I want a "Nokta tanımlarını yükle" action next to the measurement-import buttons. It should read such a file into the open project's target catalogue. The whole everyday path should work from the window itself: reopen a recent project, pick a region and station, import points, and add a new region. That path also needs an automated check so it does not quietly break.

The monitoring tests currently check only that access is refused: no MonitoringForm opens, and both MonitoringAccess.EnsureAllowed and MonitoringWorkspace.Create throw UnauthorizedAccessException. Nothing drives the window once access is granted. The form's actions are asynchronous, so a test that clicks and then asserts straight away would be racing the handlers. The new point import and the existing recent-project, region and station lists are exactly the parts that could break unseen.

I want one end-to-end test instead of unit tests on the import parser. The real risk is in the wiring: the button has to find the selected region and station, prompt for a file, and write into the workspace. The test builds a project with the Behind access object, adds region "Ayak" with station "ST1", and seeds MonitoringProjectHistory with its root. It then writes a two-line tab-separated file and opens the form modeless through StandIn.FormDriver. From there it drives the form with HostSession.Type. It finds the lists by their order among the form's ListBox controls. Index 2 is probably the recent-projects list, 0 the regions and 1 the stations. To wait on async work I add a small Pump helper. It calls DoEvents and sleeps 20 ms, up to 300 times, then returns whether the condition holds. The test needs System.Windows.Forms imported for ListBox.

The import dialog takes the file path in TextBox#0. ComboBox#0 is switched to 1 and back to 0, probably so its change handler runs. Then comes a long run of empty inputs before "Noktaları içe aktar". Why the dialog needs that many blank answers is unclear, and I should check it against the dialog's actual prompts. The data uses Turkish names (Köprü, Kıyı) and a free-text last column, so non-ASCII names and trailing note columns are both covered.

The test should pin down four outcomes. TargetCatalog(false) ends with exactly two entries. The region list grows to two after "+ Bölge", typing "Kıyı" and "Kaydet". Regions() returns "Ayak" then "Kıyı" in that order. The form is closed in a finally block so that a failure does not leave a window open. The form code also gains the "Nokta tanımlarını yükle" button in the matrix actions, wired to ImportPointsAsync.